Managed code cannot subscribe to the text editor's toolbar-update notification with an ordinary C# `+=` on `CLMTE`. We want `EventUpdateTextToolBar` to work like a normal .NET event. Unsubscribing should remove one matching handler, and disposing the event provider should stop every handler from firing.

The event provider already has the connection-point plumbing. It keeps `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each holding an `m_dwCookie`, and it has public `add_EventUpdateTextToolBar` and `remove_EventUpdateTextToolBar` methods. `Dispose` calls `Finalize()`. The `_ILMTeEvents_Event` interface, with the `ComEventInterface` attribute pointing at this provider, declares the event, so the provider has to implement it. I implement the event explicitly against `_ILMTeEvents_Event`, with `add` and `remove` forwarding to those methods. A public event with the same name would compile to `add_`/`remove_` accessors that clash with the existing methods. This way the subscribe and unsubscribe logic stays in one place.

`Finalize` needs to take `lock(this)` and do nothing if no connection point was ever created. Otherwise it unadvises every helper's cookie and then releases the connection point with `Marshal.ReleaseComObject`. Teardown should never throw out of `Dispose`, so I swallow exceptions there. The tests should pin down four things. A subscribed handler sees bold state after `ToggleBold`. Removing a handler that was never added is harmless. With a handler added twice, one `-=` removes only one copy. After `Dispose` on a provider created through the attribute, no handler fires again.